The web content blocker query handler no longer compiles. `WebContentBlockerCategory` now exists in both the service-contract models namespace and the persistence contracts namespace, and the file imports both, so the name is ambiguous. The handler should build again and behave exactly as before.

The handler imports both `Calvelix.ServiceContracts.WebContentBlocker.Models` and `Calvelix.Vpn.Infrastructure.Persistence.Contracts.WebContentBlocker`. Each now defines a `WebContentBlockerCategory`, so every bare use of that name is ambiguous. Other files hit the same kind of clash with `KillSwitchSettings`, `WebContentBlockerSettings` and `WebContentBlockerDeviceState`. The shared fix across the codebase is a using alias that picks the meaning the file mostly relies on.

I can't drop either import, because the handler needs types from both namespaces. So I alias `WebContentBlockerCategory` to the service-contract model, which is what the rest of the file probably means. `GetOrderedWebContentBlockerCategories` returns the repository's persistence entities, so I fully qualify its return type with the persistence namespace. That way it doesn't silently pick up the alias. Everything else in the method stays as it is, including the sorting by Slug, so no behaviour changes. The main check is that the project compiles. An existing test on the ordering of categories should still pass, but I still need to look at whether one exists.